String parameter types are not handled when looking up a meta type's common part or its type GUID. Those lookups come back empty or zero for them. Also, the parameter-type getter hands out the very instance kept in storage, so a caller's changes can corrupt the stored definition. Both should behave correctly.

The helpers that pull the common part and the type_guid from a meta type check the meta type against a series of kinds, including X1MetaParamTypeBin. They have no case for X1MetaParamTypeString, so a string type falls through and gets null or 0. A string type wraps a bin type in pt_bin, so I can reach its common data through pt_bin.pt_common, the same way the bin branch does. I'll add that branch to both helpers rather than reshaping the chain.

Separately, the generic getter adds paramType to _storage and then returns that same object. Whoever receives it can mutate the cached instance. I'll return (TParamType)paramType.Clone() instead, so callers get their own copy while storage keeps the original. I still need to check that Clone is a deep enough copy for the nested parts.

Tests should check that a string meta type yields a non-null common part and the matching type_guid. They should also check that changing a returned object leaves the stored one untouched.